Several local variables in the Revit-to-Excel round-trip code have cryptic names such as Existpac, CSh and GUI. The form that opens the window is held in a variable called cutter. These names make the import and parameter-lookup paths hard to read and review. I would like them renamed to say what they hold, with no change in behaviour, so later maintenance is easier.

In the import path, the code opens the chosen Excel file into a package held in Existpac. It takes the first worksheet into CSh. It then copies the Text of the cell at row i + 2 and column j + 1 into SheetData[i, j]. In the parameter lookup, the GUID of a shared parameter element sits in a variable named GUI. It is passed to get_Parameter on either the element or its type, depending on whether the parameter's name can be found on the instance. None of these names say what they hold, and the command's launcher stores the new RtoEx form in a variable called cutter. That is probably a leftover from some other command and is misleading.

I plan to rename them: package, worksheet and guid here, and form in the launcher. Every use sits inside a single method body, so the renames stay local. I am keeping the scope narrow on purpose. I could also rename R, C and Arrp, or fix the row-mapping caveat the comments describe, but those would change behaviour or reach into shared state. Any other renames in other files need their own check. This is meant as a pure rename, so the worksheet index, the cell offsets and the instance-versus-type logic all stay exactly as they are. No new tests are needed beyond confirming the project builds and that an export and re-import give the same values as before.